When an operator commits a new display maximum or display minimum for Node1 ControlSensor2, the product parameters are not flagged as modified. Any save prompt or unsaved-change handling keyed on the modified state can therefore let the edit be lost. A successfully committed display-limit value should mark the parameters as changed.

Right now, clicking the display-maximum label swaps its text and creates an editor textbox. The commit path in the double-click handler parses the text into dmy. On success it writes DisplayMaximum, or DisplayMinimum in the minimum handler, into the selected product's Node1.ControlSensor2. It never touches PDAT_E1Parameter.ParamChanged. The comment in the click handler even says the commit does not set it. So a real value change goes unflagged, while the allowed-limit edits apparently do flag it.

I'll set ParamChanged to true inside the successful-parse branch of both handlers, right after the assignment. It does not belong in the click handler, because opening the editor is not a change. It also does not belong after the parse block, because the label refresh runs whether or not parsing succeeded. A failed parse must leave the flag alone. I'll also update the click-handler comment. A test should commit valid text and expect the flag set, then commit unparseable text and expect it unchanged. The sibling sensors' handlers probably have the same gap and still need a look.